Several local variables in the Windows client are named in ways that mislead readers. In the access-info rendering, the subscription object pulled from the account summary is called "stats". Elsewhere, a support button is named as if it were settings, and a version label is called "security". This slows down review and invites mistakes. Rename them to say what they hold, with no change in behaviour.

In `RenderAccessInfo`, when no profile is loaded, the code takes the "subscription" map from `authentication.Summary` through `AccountApi.Map` and stores it in a local called `stats`. It then reads `expiresAt`, `usedDevices` and `maxDevices` from it to fill `accountTitle` and `accountNote`. The value is the subscription record, not statistics. Calling it `stats` suggests it holds counters, and someone editing this later could reach for the wrong source. I'll rename it `subscription` so it matches the key it comes from.

The change is only a rename. The null checks, the `Split(' ')[0]` on the expiry string, the 0 and 1 fallbacks, the 100 bound passed to `AccountFeatures.Number`, and the fallback note text all stay exactly as they are. The same clean-up covers the other misnamed locals: `settingsSection` for the support button, `security` for the version label, `lines` for the parsed request line in the proxy, `created` for the confirmed reset email, and `Action` for the login handler. I need to rename that handler together with every place it is subscribed, or the build breaks. No behaviour changes, so no new test is needed. The existing account, proxy and login tests should still pass, and the UI text should stay the same.